In InputBlock, the `All` constant's own comment says Install doesn't use it, and Install writes out the same binding flags inline instead. The class should have one definition of which InputManager methods count as its own. That way the comment is true and the two can't drift apart.

Right now `All` in InputBlock combines DeclaredOnly, Instance, NonPublic and Public. Its doc comment admits that Install doesn't read it. Install's loop calls `im.GetMethods` with Public, NonPublic, Instance and DeclaredOnly spelled out, then filters by `Methods.Contains(x.Name)`. That is the same set of flags, so switching Install to `All` keeps the same methods selected. It also leaves one place to edit if the flags ever change. DeclaredOnly is the part that matters: it keeps Install from patching methods InputManager inherits. So the comment should say that instead of pointing out that the constant is unused. Other files in the project are getting the same cleanup, with their inline flags folded into their own `All`/`AllStatic` constants. Those constants don't include DeclaredOnly, which is why I'm keeping this class's constant separate and not sharing one across files.

Since the flags don't change, nothing in how the code runs should change. A test should check that the methods Install patches are exactly the ones declared on InputManager whose names are in `Methods`, and that no inherited method with a matching name gets picked up.